In the throttling retry logic of the SharePoint CSOM client, the Retry-After header is parsed into a local with a meaningless name. Readers can't tell what the value means at a glance. The code should read clearly, and throttling behaviour must stay exactly as it is.

When a throttled response comes back, the code reads the Retry-After header into retryAfterSeconds. If that string is non-empty and decimal.TryParse succeeds, it sets sleepDurationInMs to 1000 times the parsed value, cast to int. It then logs Resources.InfoThrottled with that duration. The parsed decimal lives in a variable called temp. That name says nothing about its meaning, so the reader has to trace it back to the header to see that it is a count of seconds.

I'm only renaming the local to retryAfterValue. It stays a decimal, so fractional seconds still parse as before, and the empty-string guard and TryParse call are untouched. Renaming the string instead would mean more churn for no gain. The variable is local to this block, so nothing else has to change. Behaviour is the same, so existing tests should pass as they are. Still, a test that a Retry-After of "2" yields 2000 ms and that an unparsable header leaves the default duration would lock it in.